When a host assigns a colour scheme to the scheme picker before the picker's Load runs, as a constructor would, the chosen scheme type is lost. Load fills the type combo and resets it, so the picker can show the wrong type and the wrong colour buttons. An early assignment should stick. The colour dialog should also be released after use.

Right now the colorScheme setter copies lowColor, midColor and highColor and the values, and then sets the scheme type through cmbSchemeType's index. The combo only gets its items in ctlColorScheme_Load, which calls setSchemeTypeComboOptions. A setter that runs before Load works against an empty combo, so the type can't be selected. Load then fills the list, which probably leaves the default type selected. The fix is for the setter to fill the combo itself when it has no items yet, and for Load to fill it only when it is still empty, so Load doesn't overwrite what the setter chose. The alternative is to store a pending type and apply it in Load. That adds state, and an empty-items check is enough as the guard.

A test should create a picker, assign a sequential scheme, and only then add the picker to a form. It should check that the scheme type stays sequential and that btnMidColor is hidden. Separately, getUserColor creates a ColorDialog and never disposes it, so I'm wrapping it in a using block. That change doesn't alter its return values.